The dialog loader's child-registration loop keeps each loaded child view in a one-letter variable, `v`, and the command-property loader walks its entries with an equally vague `x`. The wanted outcome is descriptive names in these loops, so readers can follow them quickly. Behaviour must stay exactly the same.

In the dialog loader, each child node is loaded through `FrameEngine.UxXmlLoader.LoadView` with `ContainerType.Dialog` and kept in `v`. The result is then type-tested. A `DialogButton` or `Separator` goes to `AddDialogButton`, and a `Panel` becomes `dialog.MainPanel`. Because that assignment repeats for every panel, the last panel wins, and any other type is dropped. The name `v` says nothing about any of this. I'll rename it to `childView`, which pairs with `childNode`. The is/as checks and their order stay the same, so nothing about which branch runs can change.

The loop in the command-property loader has the same problem. It passes each of `node.ChildNodes` as `x` to `CommandPropertyLoader.Load`, so I'll call that `entryNode`, which matches its comment about the entries inside each group element. A test is probably not needed for a pure rename beyond the build passing. Existing dialog-loading tests, if any, should still show buttons, separators and the last panel registered as before.